Moving through a table in the UDAs class sometimes leaves stale BOF/EOF state. When MovePrevious, MoveNext, Move, MoveFirst or MoveLast is called for the table recorded in the last slot of the BOF_EOF array, its flags are never cleared. The result is that code checking for beginning- or end-of-table can stop early or skip records. Every tracked table, including the last one, should have its flags reset when its cursor moves.

Each of the five move methods loops over BOF_EOF to find the entry whose TableName matches and then clears the relevant flags. MovePrevious clears EOF_value. MoveNext clears BOF_value. Move, MoveFirst and MoveLast clear both. The loop runs from 0 to UBound(BOF_EOF) - 1. In VB, UBound returns the highest valid index, not the count, so this stops one short and the last element is never checked. If that element is the only match, the flag reset is silently skipped. If the array has a single entry, the loop body never runs at all. This is a plain off-by-one, and the fix is to loop to UBound(BOF_EOF) inclusive in all five places.

Each loop exits on a match, so lookups for tables that were already found earlier in the array behave the same as before. I should also check whether other code touching BOF_EOF has the same upper bound and needs the same fix. That probably includes wherever entries are added or the BOF/EOF values are read. It's also possible that some code relies on an unused trailing slot, for example an array that is ReDim'd one larger than needed, so that needs a look. A test should register a single table, or make the target table the last entry. It should set that table's BOF and EOF, call each move method, and assert that the expected flags end up False.